Three tests in the client start-up test class each wait, in their own way, for the signed-in user's public key to show up on the server. The keys are made and published on a separate task after sign-in, so each test polls GetUserPublicKey on the PGP client app until it gets a non-empty key. That same polling loop is written out three times with small differences. One copy sits in a local function, one is inline, and one is inside a nested sign-in helper. I want one shared way to wait for the published key, so the tests stay consistent and easy to change.

Right now three tests in ClientStartTests repeat the same wait. Each one calls runner.RunAction("PGP.Client.PGPApp", "GetUserPublicKey", new UserPublicKeyRequest()), casts the result to UserPublicKeyResponse, and checks PublicKey. It loops up to 300 times with a 100 ms Task.Delay between tries and stops once the key is non-empty. The first test only waits and throws the key away. The second wraps the call in a local ServerKey function, loops on it, and then calls it once more to get `published`. Later it calls ServerKey again to assert that importing the user's own mnemonic leaves the server key unchanged. The third test's nested SignIn helper assigns the key inside the loop condition and returns it.

There is no bug here. The need is duplication plus three slightly different shapes. The comment explaining why we poll at all ("the keys are made and published on a task of their own once the sign-in is heard") sits above only one copy. If the action name, the retry budget or the delay ever changes, all three have to be kept in step by hand.

I'll pull the loop into a private static helper, PublishedKey(IApplicationRunner runner), that returns string?. It's static because it only needs the runner, which every test already resolves from its own service provider. I'll model the body on the third test's form, where the assignment happens in the loop condition and the last value read is returned. That reads the key once per try and avoids the extra fetch the second test does after its loop ends. The explaining comment moves into the helper's doc summary so it covers every caller. The other option the code hints at is making ServerKey a shared member and keeping the loops in each test. That still leaves the retry logic copied three times, so I won't do that.

The timeout behaviour has to stay the same. If the key never appears, the loop ends after its tries and returns whatever was read last, which may be null or empty. It doesn't throw. The first test ignores the result, so it still goes on to SendMessageToContact. The second test still fails later at its assertions. The third returns the key to its callers as before. Looping until non-empty also keeps the start-up race with the background publishing task covered.

The one place where behaviour shifts slightly is the second test's check after the import. It used to do a single read of the server key. Now it will call PublishedKey, which polls. Since the key is already published at that point, the first read should return at once, so the assertion `Assert.Equal(published, ...)` means the same thing. The only difference is that a key that briefly went empty would be waited out instead of failing right away, which is acceptable for this check. The local ServerKey function goes away, and the nested SignIn helper shrinks to a sign-in followed by returning PublishedKey(runner). Nothing outside this class needs to change.

No new test is needed. The existing three tests are the check: they should pass exactly as before. The key points are that `published` is still non-null before UserIds is compared, that importing your own phrase leaves the published key unchanged, and that importing a foreign mnemonic still fails.